The game never shows an interstitial ad, so finished rounds earn nothing from ads. After every fifth completed round, the player should see an interstitial as they return to the round-end screen, and then the round count should start again.

Today a round ends and the game returns to "scene 4" with nothing else happening. The new test plays five rounds from Scenes.Start. Each round taps playBt, waits, taps twice and waits 2 seconds. The last log entry must be "scene 4" every time, and "interstitial shown" must be printed only on the fifth round. Over the whole run it must appear exactly once, and afterwards Settings.playCount must be 0. So the counter has to go up on each round end and reset once it reaches five. I keep it in Settings, probably persisted so it carries across sessions, rather than in a local field that a scene reload would lose.

The showing side needs a hook in the ad layer and in the test Application stub that logs "interstitial shown". The scene change still has to be the last log line, so the ad message must come before the transition to scene 4. The test should pin down the exact round the ad appears on, that it appears only once, and that the counter is reset.